The UI code still refers to the shared helpers, objects, enums and interfaces through the old `Library.` qualifier, for example `Library.Helpers.Config`, `Library.Helpers.FileSystem` and `Library.Helpers.TraceFileHelper`. Those types now live under the `NorreRex` root namespace. The stale references have to be brought in line so the UI project resolves against the renamed namespaces and builds cleanly. Behaviour must stay exactly as it is. The image helper should still read the same setting, fall back to the same directory, and log the same trace messages.

The image helper builds its directory by reading the `ImageDirectory` setting through `Library.Helpers.Config.GetSettingValue`. When that setting is null it falls back to "Images" and combines the result with `Library.Helpers.FileSystem.GetApplicationPath()`. On lookup it logs through `Library.Helpers.TraceFileHelper`: Verbose when a found image is added to the library, Exception in the catch block, and Warning before returning the DEFAULT image. Every one of these qualifiers points at the old `Library` root. The helpers are now expected under `NorreRex.Helpers`, so the file will not resolve once the rename lands.

I could add a `using` alias or import `NorreRex.Helpers` at the top and drop the qualifiers. I'd rather keep each reference fully qualified and just swap the root to `NorreRex`. That keeps the edit mechanical and line-for-line, and it matches how the other UI helpers are being updated, such as `ReflectionHelper`, `SystemUserValidationHelper`, `Enums.Tristate` and `Objects.NameValueParameter`. It also avoids new name clashes inside `NorreRex.UI.Helpers`. The setting key, the "Images" fallback, the locking around `m_imageLibrary`, and the message strings all stay unchanged.

The same substitution has to run across the rest of the UI project: the tooltip/bubble helper, the combo-box extensions, the type-name mapper, the dialogs that construct `Library.UI.InterfaceLayer...` types, and any remaining `using Library.*` directives. Doc comments that mention "the Library" get renamed too. I still need to search for any leftover `Library.` qualifier. The real check is that the solution compiles. After that, a quick test should confirm that an unknown image key still logs the warning and returns the DEFAULT image, and that the directory still resolves to the application path plus "Images" when the setting is absent.